After Exit to Menu and then Continue, starting a day breaks the lighting and fog zones. The reset tries to work on zones from the old, unloaded scene, the log shows "Coroutine couldn't be started" errors, and fog zones in the new scene stop setting their colour. Day starts after a round trip through the menu should behave like a fresh start.

The zone classes keep a static `all` list. Each zone adds itself to it, and a day start walks that list calling things like `ResetLights` and `ResetEffects`, which call `StopAllCoroutines` and then start new ones. Nothing ever takes a zone out of the list. When Exit to Menu unloads the scene, the destroyed zones stay in `all`, so after Continue the reset reaches dead objects. Unity then logs "Coroutine couldn't be started", and that probably breaks the loop before the new scene's zones are reached. Clearing the whole list on scene load would also work, but removing each zone in its own `OnDestroy` keeps the list right whenever any zone goes away. One edge case matters: the effects zone adds itself in `Start`, so a zone destroyed before its first frame may find `all` still null. Its removal needs a null check.

The test starts day 1.2, opens the pause menu with Escape, clicks Exit to Menu, then clicks Continue and sets day 1.2 again. It asserts that no log line starts with that coroutine message. It then walks into zone 4 and checks that `RenderSettings.fogColor` turns red, which proves the new scene's zones really were reset and still work.